Negative money amounts currently come out with the minus sign after the currency symbol, like "$-2.50", for example for a losing period's winnings. They should read naturally, with the minus sign in front of the symbol, like "-$2.50" or "-€12.00".

Today ToHumanReadableString picks "$", "€" or an empty string from Currency. It then appends Amount / 100m formatted with "N2" in the current culture. For a negative Amount, the culture puts its own negative sign inside the number, so the symbol ends up in front of the minus. Negative totals such as the dollar winnings sum of 300 - 550 cents now matter for the by-period grids, so the output needs fixing.

I will prefix a plain "-" when Amount is below zero and format Math.Abs(Amount). Zero and positive amounts keep exactly the same output as before. An unknown currency still gets no symbol, only the leading minus. Using a hard-coded "-" rather than the culture's negative sign is a simplification I accept. I should update the doc comment example and check that Math.Abs resolves in this file. A test should pin down a negative amount, for example -250 dollar cents rendering as "-$2.50", and confirm that a positive amount is unchanged.